On the spending statistics screen, when loading history for a period fails (a request error, a range calculation error, or a transaction with no type), the screen only hides the loading spinner. The chart, the category list and the spent total still show the previous period's numbers, with nothing to say the load failed. Users can take stale figures as current. A failed load should clear the old data, show a zero total and tell the user to try again.

Today the outer catch of the history load posts to the UI thread and only sets `_progress_load` to Gone. Everything filled by the last successful load stays as it was: `_historyItemSliceMapping`, the `_plotView` model, `_totalSum`, the `_header_title` text and the `service_list` adapter. The same catch also handles the case where a transaction's `Type` is null, because the `ToLower()` inside the filter throws. The comment above that filter says only the spinner is hidden, so it needs new wording too. I want the error path to reset the screen to an empty state. That means clearing the slice mapping, giving the plot a fresh `PlotModel`, setting the total to 0 and rebuilding the header with the same `str_stat_spent` plus " AMD" format, detaching the list adapter, and showing `ERR_PLEASE_TRY_AGAIN` through `alerter` with an OK button.

I am not making the filter tolerate a null `Type`. That would change which rows get counted, and this task is only about the failure path. Several of the views can still be null here, so I guard each one. I wrap the whole UI block in its own try/catch, because an exception thrown inside `RunOnUiThread` would otherwise crash the app while it is trying to report an error. A test should force the request to fail after a good load, then check that the total shows 0, the chart and list are empty, and the alert appears once.